The setup flow's /api/activate-license route has nothing on the licence service that fits it. It passes a licence key, an optional activation code, an optional setup token and the settings, and it expects back the licensee on success and nothing on failure. Today the service only offers its existing activation with a different result shape. Activation from the setup flow should behave exactly like normal activation.

Right now `LicenseService` activates through `ActivateAsync(licenseKey, settings)`, which returns a tuple of success flag, error and licensee. The endpoint code for the setup route is written against a narrower contract: key, activation code, setup token and `SettingsService` go in, and a nullable licensee string comes out. I don't want a second activation path that could drift from the first. So I'll add a thin async wrapper that delegates to `ActivateAsync` and reshapes the result. Any persistence or state change then stays identical.

One edge case is a key that carries no licensee. Passing `null` through would look like failure, so a successful activation without a name maps to an empty string, and `null` means failure only. The activation code and setup token have no counterpart in the key format, so they are accepted and ignored, and the doc comment says so. The error message from `ActivateAsync` is dropped, so the endpoint probably needs its own failure text; that still needs a look. A test should pin down three things: success returns the licensee or an empty string, failure returns `null`, and stored settings end up the same as after a direct `ActivateAsync` call.